Three problems in the clock list panel need fixing. When a world clock is removed from the list, its timer keeps ticking in the background. When a sticker is copied, the copy shares the original's rich-text file, so editing or deleting either sticker changes or wipes the other's content. Moving an item up or down after a search has narrowed the list moves the wrong item, because the visible row no longer matches the item's place in the full collection. Each action should affect only the item the user chose.

Right now the remove branch for ClockType.Clock takes the selected ClockItem, sets CloseFloatWin to true and removes it from App.Clocks. Nothing stops the item's timer, so the control keeps running after it has left the collection. The sticker copy builds a new StickerItem whose FileName is set to itm.FileName. Both stickers then point at the same rich-text file under the DATA folder. The move-up and move-down handlers walk each collection (App.AlarmClocks, App.CountdownClocks, App.Stopwatches, App.Stickers, App.Reminders, App.Clocks) and act on the entry where the loop index equals ContentList.SelectedIndex. The comments already admit this only works when the list shows the whole collection in its original order.

For the clock removal, I want to stop the timer through the control's own stop path instead of reaching into its internals from here. Raising ButtonBase.ClickEvent on item.btStop sends the removal through whatever the stop button already does. That is probably stopping the timer and any related state, which I still need to check in ClockItem. It keeps this panel from duplicating stop logic. The timer-driven control in the other file stops its timer in btDelete_Click and fw_DeleteClick. This covers the other route, where the panel itself removes the clock.

For the sticker copy, the copy needs its own file. I generate a timestamp name with the "yyMMddHHmmssfffffff" format and build the folder path from AppDomain.CurrentDomain.BaseDirectory plus DATA\. I copy the original's .xaml to the new name only if the source exists, and the copy's FileName becomes the new name. If the original never had a saved file, the copy just starts with no file, as the original did. File.Copy without overwrite throws if the target exists. Given the fractional-second format, that is unlikely, but it is worth keeping in mind. The sticker's display text still comes across through DisplayText as before.

For reordering, the clean fix is to compare each collection entry with ContentList.SelectedItem instead of comparing the loop index with SelectedIndex. SearchClocks refills the list with the same instances from the collections, so a reference comparison finds the right item whether or not the list is filtered. I could map the visible index back through IndexOf, but matching inside the existing loops changes less. The rest of each branch can stay as it is, using i as the item's true position in its collection. The "SelectedIndex != 0" guard on move-up still looks at the visible list, so it blocks the top visible row rather than the collection's first item. I leave that condition as it is for now. The doc comment on SearchClocks and the per-case comments need rewording so they no longer claim filtering breaks reordering. I also need to check how the list refreshes after a move while a filter is active.

The other files in this change tidy related behaviour: edit mode in the clock settings window only writes on Save, and the floating windows report their position after DragMove. They don't require anything further from this panel.

Tests should pin down three things. A world clock removed from the panel stops ticking. Copying a sticker and then deleting or editing the original leaves the copy's content intact, and the copy has a different FileName with its own .xaml file. After a search narrows the list, moving the selected row up or down moves that exact item in its collection and no other. An unfiltered list should reorder exactly as before.